The main GUI form spells out every string and icon resource with its full namespace, Net.SeldeVex.Multimedia.Capture.Bon.Util.ETBBTReserve.GUI.Properties.Resources, at every use. Status labels, dialog filters, log messages, retry text, message box titles and tray icons all carry this long prefix. Simple lines become long and hard to read, and a future namespace change would mean editing dozens of places. I want the form to refer to these resources by their short type name. The form's behaviour, and every text, icon and log message it shows, must stay exactly the same.

Right now the form reaches for its resources through the fully qualified path Net.SeldeVex.Multimedia.Capture.Bon.Util.ETBBTReserve.GUI.Properties.Resources. It does this everywhere. The constructor sets this.Icon to niRunning that way. The IsRunning setter picks STATUS_START or STATUS_SUSPEND, and niRunning or niSuspend, in two long ternaries. The two file-selection handlers pass the filter and file-name resources to ShowOpenFileDialog. The validation failure uses MSG_TITLE_DEFAULT for the message box title. FormClosing writes STATUS_CLOSING. LoadConfigurationData, Run, Stop, the reservation retry loop and WndProc all log through LOG_* strings. The retry path also formats MSG_RETRY for the status strip.

Nothing here is broken. The cost is readability. Each of these lines spends most of its width on a namespace that never changes, and the ternaries in the IsRunning setter are the worst of it. The fix is purely syntactic: refer to the Resources type by its short name. Every property name stays the same, and so does every String.Format argument order and every call site, so behaviour is unchanged.

To shorten the name I need Resources to resolve to the same class. The form lives in namespace ETBBTReserveGUI, and the resources sit in a different namespace. So the file probably needs a using directive for Net.SeldeVex.Multimedia.Capture.Bon.Util.ETBBTReserve.GUI.Properties, unless one already exists. I could use an alias such as using Res = ..., but that invents a new name readers must learn. The plain using matches how the designer-generated Properties class is normally consumed. I prefer it as long as nothing else named Resources is in scope.

That collision is the main edge case. If any other imported namespace also exposes a Resources type, the short name becomes ambiguous and the build fails. A form member named Resources would be worse, because it would silently shadow the type. An ETBBTReserveGUI.Properties.Resources from the project's own default namespace would be the likeliest culprit. I'll check the usings and the project's namespaces before relying on the short form. If there is a clash, an alias is the fallback. Because every use moves to the same name, a wrong resolution would probably show up as a compile error rather than a quiet mix of two resource sets.

The same cleanup is happening in the library's equality method. There, a check against BootTimerScheduleDataBean drops a long qualifier, and that qualifier names a RecScheduleToBTReserve.Lib namespace rather than the ETBBTReserve.Lib namespace the file lives in. The short name must still resolve to the intended type there, so that file's usings or namespace layout still needs a look. If it quietly bound to a different class of the same name, the is test would change meaning without any compile error.

For verification, the key point is that the project compiles with no ambiguity errors. Beyond that, a quick check should confirm the form still shows the running icon at startup. Toggling watching should flip both the status label and the tray icon between the start and suspend resources. The schedule and program file dialogs should still offer their filters and default names. The log output on startup should still report whether the configuration was found and the debug mode value. A forced reservation failure should still produce the formatted retry text in both the log and the status strip.